The SPA03 purchase arrival confirmation form no longer builds against the current SOLRIFEN UI framework. It refers to a form size and toolbar buttons the framework does not offer, and it imports namespaces it does not need. The form should compile again and open as before: a Cancel button, the self-defined "Confirm" button, and the confirmed arrival date defaulting to the system date.

Today the constructor sets FormSize to BaseForm.FormMeasure.CustomeSize. GetButtons builds CommonButtons from ToolButton.Cancel, ToolButton.Separator and ToolButton.Local. The file also brings in a GridExColumnStyle alias and the SysBaseStrategySVCProxy, SPA01.Receive, CommHandlerSVCProxy, SpaSCMS2BBillSVCProxy and SpeBaseBillSVCProxy namespaces. Separator and Local are not ToolButton members in the framework, and CustomeSize is not a FormMeasure value, so the form fails to build. The extra usings are probably unused here, and some may point at namespaces that no longer resolve, so I drop them. I'll build afterwards to confirm that nothing else in the file depended on them.

For the size I switch to FormMeasure.Other, the closest existing choice for a form that is not one of the standard sizes. For the buttons I keep only Cancel. I leave Separator and Local as comments that say they are not framework buttons, so whoever reads the file can see what the layout once meant instead of losing it. Sibling forms are moving to the framework's real names in the same way (Close, MultiLanguage, NoEdit). I still need to check the button-click handler for any case on Separator or Local. A test should pin down that the form builds, opens showing Cancel plus Confirm, takes its title from "UI_SPA_PUR_2027_QD_1", and fills dtVdrCnfm from GlobalClass.GetSysDate().